When a shape is saved and none of its own tables (colour, plating colour, yarn to colour) has any item, saving still writes the table set's temporary file beside the shape file. A table set with no table doesn't load, so reopening the shape then fails. Saving should leave no file in that case so the open continues normally.

Right now SaveExternalTables always calls SaveTemporary for the working directory, whatever the tables hold. When no table writes an item, the result is a table set file with no table in it. The open reads that file back first and cannot load it. I want to check whether anything would be written before writing anything. To do that I call Save with the schema into a fresh XElement named ResourcesXhtm.table_w, which needs System.Xml.Linq, and look at HasElements. Only when that is true do I go on to SaveTemporary. Probing this way reuses the same Save logic that produces the real output, so I don't need a separate emptiness check for each table, which could drift from what actually gets written.

The extra Save into a throwaway element probably doesn't matter much for cost. It should have no side effects, but I still need to look into that. A test should save an empty set into a new temporary folder and check that the folder stays empty. It should also check that LoadExternalTables on that folder still returns true, so the shape's open goes on.